In the reduce game's click handling, the variable that holds the result of the 2D raycast is called `ray`, though it is a hit result and not a ray. That misleads anyone reading the answer-checking code. Give it a name that says what it holds. Behaviour should stay exactly as it is.

In reducegameC, a left mouse click casts a 2D ray from the mouse's world position using Physics2D.Raycast. The result is a RaycastHit2D, but it is stored in a local named `ray`. The code then checks its collider for null, checks whether the parent transform is named "ChooseUI", and compares the child "num" Text against rightAnswer. Reading `ray.collider` and `ray.transform.parent` suggests a ray is being inspected, when these are fields of the hit. Renaming the local to `hit` fixes that. This fits the other game scripts, where vague names such as indexList, numIndexs and mul1 are being replaced with ones that describe their contents.

This is a pure rename inside one method. Every use within the click branch has to change together: the null check, the parent-name check, and the Find("num") lookup. If I miss one, the code won't compile rather than misbehave. Nothing outside the method refers to the local. No new test is needed, but a quick play check should confirm that clicking a choice still counts correct answers.